The code has redundant casts and conversions that add noise without changing behaviour. One example is the percentile text in the leaderboard result display, where both operands of a division are cast to float. The wanted outcome is cleaner, easier-to-read code in which every displayed and computed value stays exactly as it is today.

In the method that fills the percentile row, the Number text is built by dividing result.rank by result.total, with each operand cast to float. The result is multiplied by 100 and "%" is appended. Casting the left operand is what matters: once it is a float, C# promotes the other operand and does float division, so the cast on result.total adds nothing. I keep the cast on rank, because dropping both casts would turn this into integer division when rank and total are integers, and every rank below total would show as 0%.

This is one part of a wider tidy-up. Elsewhere I am dropping casts of stage to int where it is probably already an int, an empty constructor, a Vector3 rebuilt from bounds.center, and string concatenation that does nothing. For this spot, a check should confirm the same percentage string for a sample rank and total, for example rank 1 of 4 giving 25%.